The competition point result window builds four caption/value rows: points earned, bonus, total earned, and overall total. The local names in that method make it hard to read. The labels are numbered lbl through lbl8, and the bonus text and colour sit in `color2` and `point_BONUS_STRING`. A reviewer has to count positions to see which caption goes with which value, or which colour belongs to the bonus. Please give these locals descriptive names that follow the naming style used elsewhere in the UI code. The window's text, colours, alignment and layout must not change.

Right now the method reads `MgrSystem.FS_W16` into `font_SIZE` and uses `DefsCol.UI` as the shared colour. It creates four caption labels, `lbl` to `lbl4`, from the COMPOINT_GET, BONUS, GET_TOTAL and TOTAL messages. Then it builds four value labels, `lbl5` to `lbl8`. The bonus value defaults to the "nothing" message in the plain UI colour. When `param.BONUS` is above 100, it turns into a multiplier string formatted with one decimal place and switches to `DefsCol.UI_BLUE`. Each row puts its caption after a 20-pixel blank and right-aligns its value to 320, with 6-pixel vertical gaps between rows. The logic is fine. The trouble is that nothing in the names says that `lbl6` is the bonus value paired with `lbl2`. That pairing only shows from insertion order.

I'm going to rename the locals so each one says what it holds, using the prefix style the rest of this UI code appears to use. That means `n` for the integer font size, `str` for strings, `col` for colours, `f` for floats and `lbl` plus a role for labels. The caption labels get a `Head` suffix and the value labels get the bare role name. That way a caption and its value, such as the bonus heading and the bonus value, read as a matched pair inside their sizer row. The same cleanup applies to `GVWndSelectNum.GetWidth`. There the generic `num` becomes a button count, which fits the comment about buttons spaced by MHX.

I'm not extracting a helper for the four near-identical rows, and I'm not looping over a table. That might shorten the method, but it changes its structure. Extra helpers or arrays would also be harder to check as behaviour-neutral than plain renames. The goal is readability with no risk, so I'm keeping the explicit rows and the existing comments, including the one about the row layout at x = 20 and 320.

The one change beyond renaming is dropping the `(float)` cast in the bonus rate. Dividing by the float literal `100f` already promotes the operand. If `BONUS` is an integral type, which it probably is since it is compared against 100 and printed as a multiplier, the result is the same float value. If it turned out to be a double, the assignment to a float would stop compiling instead of changing behaviour silently. So the build itself catches that case. I still want to confirm the field's type before finishing.

The edge cases stay as they are. A BONUS of exactly 100 still shows the "nothing" text in the default colour, because the condition is strictly greater than 100. A value such as 200 still formats as 2.0 through the `{0:f1}` format and the CROSS message. Every value label except the bonus still uses the shared `DefsCol.UI` colour. I need to make sure every old identifier is replaced consistently, because the sizer calls refer to them by name. Missing one would either fail to compile or, worse, put the wrong label in a row if two new names got swapped. I'll check each row's caption and value against the original order: base, bonus, get, total.

Since no behaviour changes, a test should pin down the output, not the names. Opening the window with a BONUS of 100 or less should show the "nothing" text in the normal colour. A BONUS above 100 should show the one-decimal multiplier in blue. The four rows should show BASE, the bonus, GET and TOTAL in that order, under the matching captions. For the select-number window, the width for a given number count, with and without the blank button, should equal what it was before.